The offline matches do not work. When a player picks an animal from the menu for training, the match has no countdown, so it never becomes active. Nobody is placed on the map either: neither the player's chosen animal nor any opponents. The tutorial is offline too and has the same problem. Training should start at once with the player's own animal, using his level, upgrades and selected skin. A few computer-controlled opponents should be spread over the map and come after him. That lets players practise without a server.

Right now GameController only hooks up the moss events (player death, game finished) on the online path. Nothing else sets gameActive. Online, that flag is probably set once the countdown ends, but offline there is no countdown, so it stays false for the whole tutorial or training session. The bots flag exists, yet nothing acts on it. The training scene never places the local player or any bot, so there is nothing to play.

The first fix is to make an offline match active from the start, in the same place that decides between online and offline. Then, when bots is set, I build the training match in Start rather than Awake. By then Core.main.player and Manager.manager should be ready. The animal index comes from the "training" PlayerPrefs key, which the menu writes when training is opened. I build a BAGameStartUser for the player just as the server would, so the character goes through the same Init as online. Vida, damage and special come from Manager.GetStatAnimal with the animal's level and matching upgrade. The rest of the stats are the animal's plain values. Each character gets a small helper that places it at its spawn point, sets id_offline and calls Init before activating it. That way Init runs under the right id before the character's own Start.

There are n_bots bots, cycling through the animals with a modulo so a count larger than the list still works. Their ids start at the player's id plus one, so they cannot clash with his. Spawn points are spread as (i+1)·length/(n_bots+1), which always stays below the array length and, with more spawn points than bots, keeps bots off the player's point 0. Each bot targets the player and is registered in enemies. UpdateKills then sets up the rank. If the map has fewer spawn points than characters, some may share a point, which I accept.

A few things outside this class have to change with it. PlayerController's respawn must only send its position when online. Panel_Animals has to set training before building the buttons. The tutorial and training scenes need registering. Tests should pin down that training is active immediately, that the player uses the chosen animal, skin and formula stats, and that the right number of bots spawn at distinct points and chase him. A second test should run the tutorial from its first text through to the login.